Several places in the Auth API repositories create or look up users with a raw UserTypeId: 3 for buyers and 2 for sellers. This file's registration and profile-update paths create buyer records with a bare 3. Readers have to know what the numbers mean, and the buyer and seller meanings are easy to mix up. User type should be written with a named buyer or seller type everywhere, and stored values and query results must not change.

In this file, four places build a new User with UserTypeId = 3. Two are in the sign-up paths, one keyed on email and one on phone number. The other two are in the paths that rebuild a user from old_user, where email or phone, Name and DateOfBirth fall back to the old values when the request leaves them null. All four mean "buyer". The same 3 and 2 appear across other repos in Where filters, in counts, in a seller/buyer mapping from request.UserType, and in one x.UserTypeId != 3 check. I want one shared name for these values so the meaning sits in the code rather than in comments like "UserTypeId 3". The project probably already has an EnumType.UserType with Buyer and Seller members. I still need to confirm that they equal 3 and 2 and which namespace they sit in. One file pulls it in with a new using for Auth.API.Helpers, so this file may need the same. I cast with (int) because the column is an int. Switching the entity property to the enum type would touch the schema and the mappers, which is more than this needs.

The one real risk is a wrong mapping, for example Seller written where 3 stood. A test should check that the buyer and seller enum members equal 3 and 2. It should also check that a user created through these paths still comes back with UserTypeId 3.